In co-op, two things go wrong for the second player. When another player's copy picks up the second-player material, it also sets the shared cursor materials, so the local player's cursor ends up wearing the wrong colour. And a drawing saved with second-player strokes cannot be loaded back. The cursor should keep the local player's own material, and such saves should load with their strokes and colour intact.

Right now the playerNameLabel setup that gives a player the second-player material sets BrushScript.currentStroke only when isLocalPlayer is true. It sets GlobalVariables.globalVars.cursorNetworkStuff.currentMaterial and previousMaterial on every instance, though. Those cursor fields are shared with the local player, so a remote copy taking the second material repaints the local cursor. Both writes need to move inside the isLocalPlayer branch, and I'll update the comment to say that the stroke and cursor materials are shared. When loading, SaveLoadControl does Resources.Load("stroke/brushes/"+materialName). The second player's material has no brush resource under that name, so newMat comes back null and the read of newMat.name fails. The code already relies on brushScript, so when the lookup returns null I'll fall back to brushScript.strokeMaterial rather than add a lookup table of names. That fallback is then instantiated and recoloured from the stored data like any other brush material.

In the co-op test, I'll check that the first player's cursor material is still the first player's own stroke material after the copy takes the second material. Then the joiner saves and reloads with Alpha1, L, Alpha1. After that, two non-empty strokes should carry the second material's colour, and no exceptions should be thrown.